Flow lines drawn by the diagram come out in the wrong place when their rectangle does not start at the top. They always appear black and thin, ignoring the line's colour and width. A velocity field that flips sign can hang drawing forever. All three need fixing.

DrawLine flips the y axis by translating by rect.Height and then scaling by −1. That maps a point at y to Height − y, which is only correct when rect.Top is zero. For a rectangle lower down, the curve lands above it. Translating by Top + Bottom mirrors the rectangle onto itself, so Top and Bottom swap. The legend layout's use of rect.Height elsewhere probably has the same flaw and should be checked against rect.Bottom. The curve is also drawn with Pens.Black. I will create a Pen from LineColor and LineWidth and dispose of it after DrawCurve. The StringFormat in DrawLegendaItem leaks, so I will dispose of it too.

When vy alternates sign between neighbouring rows, the tracing loop probably bounces between rows without ever exiting. I will stop collecting points once the list grows past 200. A hard cap is simpler than detecting every oscillation pattern. A test should check that red pixels stay within Top..Bottom and span several X values, and that a field with alternating vy finishes drawing within a timeout.